The numeric up/down control behaves differently depending on the machine's regional settings. On systems whose decimal separator is a comma, decimal values are displayed with a comma and typed text is read with local rules. The same input can therefore produce a different value, or fail to parse at all, from one computer to the next. The display and the parsing should both use one fixed, culture-independent number format everywhere.

Separately, in whole-number mode, a step size of 1 or more has no effect. Setting an increment such as 5 should make the buttons step by 5.

Right now the control formats and parses with the thread's current culture. The Value change callback and the template setup both write decimal values with ToString("F3"). The two text handlers call double.TryParse(prvTextNumeric.Text, out result), and the commit path writes the text back with "F3" or "F0". Under a culture like German, "F3" produces "1,500". Parsing then depends on the same culture, so the meaning of the box shifts with the regional settings. That is the root of the inconsistency: no culture is ever given.

I'll pass CultureInfo.InvariantCulture to every ToString and to both TryParse calls, so a period is always the decimal separator. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands. That accepts signs, exponents and surrounding whitespace, and it still tolerates a pasted value with group separators. The other choice would be to keep current-culture formatting and make parsing consistent with it. That still leaves values that differ per machine, and the request is for one fixed format. The format and parse sites must all agree, so I change all of them together; a single missed one would bring the mismatch back. Because a comma is now read as a group separator, typing "1,5" gives 15, not 1.5. That deserves a test so the behaviour is deliberate and visible.

The step problem is in the IncreaseValue change handling. In whole-number mode, a value below 1 sets AddValue to 1. A value of 1 or more falls through, so AddValue keeps whatever it held before. The existing comment even records that this branch does not copy it. I'll add the missing else, which assigns IncreaseValue to AddValue, and update the comment. The decimal branch needs no change.

Tests should run under a comma-decimal culture such as de-DE and check several things. A Value of 1.5 in decimal mode displays "1.500". Typing "2.25" and losing focus commits 2.25 and shows "2.250". Text with a thousands separator, like "1,234.5", parses as 1234.5. For the step, set DecimalNumber false with IncreaseValue 5 and check that AddValue becomes 5. IncreaseValue 0.5 should still give 1.